Adding a last video whose URL is already stored should refresh that entry's date. Today the entry is never refreshed unless the caller happens to pass the stored ID, so recent-video history goes stale. Repeating a known URL should update its existing row.

In LastVideoModel.Add, the path for an already known URL sets AddedOn and calls DbConn.Update(lastVideo). Update matches rows by the object's ID, not by VideoURL. Callers usually build a fresh LastVideo holding only the URL, so its ID is probably the default. The update then matches no row and the date never moves. The doc comment even pushes the stored ID onto the caller, which is easy to miss. The fix is to look up the stored ID inside Add by videourl with ExecuteScalar<int> before updating. Matching by URL inside the update would also work, but looking up the ID keeps the existing Update call. It also matches the same fix I am making in the keyword, tag and hashtag models.

One edge case: a row may vanish between the existence check and the lookup. The scalar then probably comes back as 0 and Update changes nothing, which is harmless. The doc comment needs rewording to say Add now takes the ID from the stored row itself. A test should add the same URL twice without setting an ID. It should check that the second call returns 1 affected row, that only one row exists for that URL, and that AddedOn is today's date.